When a Seam_Curve is built through the write-only constructor from a curve and a list of item entities, writing it out fails. The item list cannot be produced because the entity has no stored item ids. Write-only seam curves need to serialize their given items so that callers can emit STEP output from newly built geometry.

Right now getItemlist loops over trimIds and re-resolves each item with FindEntity against stepListHTable. The write-only constructor takes a List<StepEntity> but leaves trimIds null, so an entity made that way fails as soon as getItemlist runs. The method already reads trimEntities.Count into count, so the entities are on hand. Looking them up again by id is indirect, and the lookup only works for entities that were parsed.

I'll loop from 0 to count and take each entity straight from trimEntities. Then the same path works for read and write entities, and I don't need to fill in fake ids. This assumes the read path also fills trimEntities in the same order as trimIds, which I should confirm in ResolveValue. If it doesn't, parsed entities would write fewer items. Unknown item types are still skipped. A test should build a Seam_Curve with the write-only constructor from a couple of arc items and check that the written item list holds their new ids.